The company type-ahead search returns nothing. The controller's TypeAheadSearch endpoint returns null, and the service's Search also returns null. The company lookup box needs real matches by name, returned as JSON, so users can pick an existing company while typing.

Right now the CompanyController constructor accepts an ICompanyService but never stores it. TypeAheadSearch ignores its arguments and returns null. Underneath it, the data-layer Search returns null for any term. The fix is to assign the injected service to the companyService field and have the action call companyService.Search(searchTerm). I project each result down to an anonymous object with id and name, because the type-ahead only needs those two fields, and return it with Json and JsonRequestBehavior.AllowGet, since the lookup is probably a GET. That needs System.Linq.

On the data side, Search opens a BrareTraEntities context, trims the term (treating null as empty), filters companies whose Name contains it, orders them by name and materialises the list before the context is disposed. An empty or null term therefore matches every company, which a test should pin down along with ordering, trimming and the id/name JSON shape. includeAnyLocation stays unused. Whether it should affect results still needs a look.